When a filter is designed with Q left at 0 so that each IIR second-order section should use its own table Q, every section after the first ends up with the first section's Q. The sections should each get their own Q so the cascaded response comes out right.

In the loop over second-order sections, the code checks whether Q is 0 and, if so, assigns Qbuf(type, i) to Q itself. That works for the first pass. After it, Q is no longer 0, so every later iteration skips the lookup and reuses the first section's Q. For higher-order designs this gives the wrong cascaded response in h1. The fix is to leave the Q variable alone and pick the value inline for each call to second_coefgen: Qbuf(type, i) when Q is 0, otherwise the caller's Q. That keeps the caller's value intact and needs no extra local or reset at the end of each iteration.

Whether Q is used again after this loop still needs a look, since it used to come out of the loop changed and now does not. A test should run a multi-section design with Q = 0 and check that each stage receives its own Qbuf entry. It should also check that a nonzero Q is still applied to every stage.